When ERP material-return (negative issue) requisition lines are pulled into WMS, any line whose warehouse code has no matching entry in the WMS warehouse table is silently dropped. It is neither updated nor inserted into ICSMOApplyNegDetail, so users cannot see or process those lines. Such lines should still sync even when the warehouse is unknown. Also, if the SQL for one batch fails, the error should be logged without halting the rest of the sync run, so that one bad batch does not stop everything else.

The sync builds one SQL batch from #TempPick. One statement joins existing ICSMOApplyNegDetail rows, and another inserts rows where b.ID IS NULL. Both join LANTAVIAExtension on Colspan, ICSINVENTORY on InvCode and LantaviaWarehouse on WHCode, all scoped by TenantId. Because the warehouse join is an INNER JOIN, a #TempPick row whose WHCode is missing from LantaviaWarehouse never reaches either statement. That matches the missing detail lines.

I'll make the warehouse join a LEFT JOIN in both statements and leave the extension and inventory joins inner, since those still count as real requirements. After that, any column the field mappings read from alias e comes back NULL for unmatched rows. I need to check dicLineEQ and the columns it fills to see whether a warehouse-derived field is NOT NULL in ICSMOApplyNegDetail. If one is, the insert will fail for exactly those rows. A NULL WHCode in #TempPick also won't match, but with a LEFT JOIN such a row now passes through, which I want.

Next, the batch runs through LANTAVIAHelper.ExecuteDate(DBWMS, body) after string.Format. Right now any exception falls to the outer catch, so everything after that point is skipped. I'll wrap just that call in its own try/catch that logs ex.ToString() through log.Error. That way a failing batch is recorded and the surrounding code can continue, probably to the next iteration. I still need to look at what runs after the call to confirm that continuing is harmless. A test should cover three things: a line with an unmapped warehouse code gets inserted, a later run updates it instead of inserting it again, and a forced SQL error is logged without throwing out of the method.